Two lot-report tests in the lots test class each set up the same scenario by hand: a purchase of 600 Cotton and 400 Poly into the lot's raw warehouse under the lot's number, then a manufacturing invoice producing 900 Yarn. The invoices test class already builds exactly this scenario through its own helper. Having two copies means the scenario can drift apart silently, and the lots tests are harder to read. The lots tests should build the scenario through the same single definition as the invoices tests, with the same data and assertions as before.

Right now two lots tests build the "buy raw materials, then manufacture" scenario inline. One sets up the production-line settings and a ManufacturingItemResult and then calls LotDetailsReport. The other adds a scrap item first and then posts a PershiedSettlementInvoice. Each resolves IMainInvoiceInPutRepository, adds a Purchases MainInvoice_InPut into d.Raw with d.Currency and d.Customer as vendor, and takes lines of 600 Cotton and 400 Poly tagged with d.Lot.No. Each then resolves IManufacturingInvoiceRepository and adds a ManufacturingInvoice for d.Lot producing 900 Yarn. Both use numbers from GetNewNo.

InvoicesTests.Produce(sp, d, produced) already does this. Its summary says it buys the lot's raw items into its input warehouse under the lot's number and produces the given amount of Yarn. It also builds the purchase with 600 Cotton and 400 Poly under d.Lot.No into d.Raw. The helper is private, so my plan is to make it internal and call it from both lots tests with 900. The two classes are in the same test assembly, so internal is enough and the helper does not become part of any public surface. I don't want a second helper inside LotsTests, because that would keep the two copies I want to get rid of. Moving the helper into a shared fixture class would also work, but it touches more code than this needs.

Before I switch, I need to check that Produce matches the inline code in every detail the assertions depend on. The purchase goes through an Input helper, so I'll confirm that it sets the currency and vendor the same way and uses today's date. I'll also check that the manufacturing invoice it creates uses LotID = d.Lot.ID and puts the produced quantity on Yarn. If any of these differ, LotDetailsReport totals or the settlement outcome could change. The helper returns the ManufacturingInvoice. Neither lots test needs it, so I can ignore the return value.

In the settlement test, I have to keep the order the same. The scrap item must be added and saved before Produce runs, and the settlement must come after it, because the settlement consumes 30 Cotton from the purchased stock. Produce resolves its repositories from the same sp, so it should share the test's scope and see the earlier SaveChangesAsync.

Separately, an assertion in the items tests that casts to the concrete ItemRepository to call GetItemBalance is going away. That is unrelated to this consolidation. The refactor itself adds no new behaviour to test. What must hold is that both lots tests still pass with their existing assertions unchanged, and that the invoices tests that already use Produce still pass once it is internal.